Placeholder objects built for missing prefabs only carry their script, the fields' arrays and values listed in placeholders.txt, and extra components on the root. Some scripts look up a child by name instead of through a field, so those lookups come back null and the screens break. The data file should also be able to say that a placeholder of a given class holds a named child with a given component.

Today Scenes reads placeholders.txt as two-token lines. A line whose second token starts with "+" is added to extras, as a component the prefab carries besides UIPanel and its script. Any other line splits the first token on '.' into Class.field and walks the class and its base types for that field. Nothing lets me declare a child GameObject, so code that finds a child by name gets nothing back. I'll add a third form, "Class/child Component", picked out by the first token splitting into exactly two parts on '/'. I check for it before the '.' split so it never reaches field resolution. For each such line I register a rule through Host.AddPlaceholderRule. The rule creates a GameObject named after the child, carrying that component, and parents it under the placeholder whose type name matches.

The component type comes from the UIManage assembly, the same lookup the field form uses. If the name doesn't resolve, comp is null, and new GameObject probably fails when the rule runs. That needs a look, or a clear error. The rule matches on t.Name only, not on base types. A test should check that a placeholder of the named class gets exactly one child with the right name and component, and that other classes get none.